The grayscale and colour conversion routine that turns raw DICOM pixel data into a displayable bitmap is hard to read and maintain. Its names mislead: the byte-order flag is spelled "littleEdition" instead of little endian, the bitmap is "img8" even in the 24-bit colour path, and intermediate values carry names like "tmp", "getbits", "cs" and "offset" that hide what they hold. The names should describe what each value actually is, so the bit-masking and windowing logic can be reviewed and changed with confidence. The rendered output must stay exactly the same.

convertTo8 reads pixel data from a BinaryReader and fills a 24bpp bitmap. With three colour channels it copies bytes in reverse order into each pixel and skips the stride padding at the end of each row. With one channel it reads (dataLen / 8) * colors bytes per pixel. For high bits between 8 and 15 it reverses the two bytes when the data is not little endian, then either masks off the bits above nHighBit or, when the data is signed and the sign bit is set, fills them in. For 8 bits or fewer it does the same on a single byte. It then applies the rescale slope and intercept and maps the value through a window onto 0–255, writing the same gray byte three times. When no window is given and the data is not flat, it unlocks and disposes the bitmap, rewinds the stream and calls itself with a window built from the observed min and max.

The logic is sound enough to follow, but the names get in the way. "littleEdition" is a misspelling of little endian and makes the byte-order check look like something else. "img8" and "img8Date" suggest an 8-bit image, yet the bitmap is locked as Format24bppRgb, and "Date" looks like a typo for "Data". "tmp" holds the mask of every bit above nHighBit, "getbits" holds the single sign bit at nHighBit, "cs" is the window's scale factor, and "offset" is the final gray level, not an offset. Anyone checking the sign extension or the clamping has to work out each meaning again.

I mean to rename only: littleEndian, bitmap, bitmapData, upperBits, signBit, scale and gray. I considered also pulling the duplicated 8-bit and 16-bit masking into a helper, or sharing the two nearly identical windowing blocks. The code invites that, but it would change structure and risk subtle differences in casts, such as the short casts on d and the ToUInt16 against ToInt16 reads. A pure rename keeps the behaviour plainly identical and makes any later restructuring easier to review. For the same reason the upperBits reassignments inside the single-byte branch stay, even though they recompute the value already set at the top of the loop.

Each name must change everywhere it appears. That includes the lock and unlock calls, the row-padding adjustments on Stride, the dispose before the recursive call, and the recursive call itself, which passes the byte-order flag by position. There are two local variables named scale and two named gray, one in each windowing branch. Each is scoped to its own if/else block, as cs and offset were, so they do not collide.

convertTo8 is public, so littleEndian is part of its visible signature. Positional callers are unaffected, but any call site that passes littleEdition: by name would stop compiling. I probably need to search the project for named-argument uses before relying on the rename. Nothing else should need to change, because the method name, parameter order and return type stay as they are.

A test should confirm the output does not change. Render the same inputs before and after and compare pixels: an RGB frame, unsigned and signed 16-bit frames with big- and little-endian byte order, an 8-bit signed frame with the sign bit set, a frame with an explicit window, and one with no window, which goes through the recursive min/max path. The stream position after the call should still be at the start, since callers may rely on that rewind.